When restoring deleted protocols from the backup, the restore window lists only the first protocol that is missing from the current database. Every other protocol that has been deleted since the backup was taken is left off the list, so it cannot be restored. The list should show every protocol that is in the backup but no longer in the current data.

In FmEPRestore the list is built by walking two recordsets side by side: the current exercises (RecordSet) and the backup's exercises (BackRecordSet). When RecordSet reaches EOF while BackRecordSet still has rows, the code adds one LBList item built from the short description, the description, padding and the counter, and then does Exit Do. So whatever remains in the backup after that first row is never added. A run of protocols deleted from the end of the table shows up as a single entry. The fix is to drain BackRecordSet in an inner loop there, adding each row and calling MoveNext until EOF. That ends the outer loop on its own, and the item format stays exactly the same. I would rather do this than restructure the merge, because the matched and mismatched branches above look correct and only this tail case drops rows.

The test needs more than one trailing protocol. I insert Knee and Hip (Exercise_Code 'P', counters 2 and 3) before copying the backup, then delete them all. I capture the first word of every list item and assert it equals Neck, Knee, Hip in that order. The existing restore assertions stay in place to confirm that selecting index 0 still restores Neck.